The hand-maintained okio binding code casts every reference argument to Java.Lang.Object before reading its Handle, even though the parameters are already wrapper types that expose Handle. The casts add noise, make the files harder to read and review, and probably raise redundant-cast warnings. I want every binding method in this file and in its sibling files to read the argument handle directly, with exactly the same behaviour as now: a null argument still goes to Java as a null reference, and each argument stays alive until the Java call has returned.

Right now each generated-style method in this file, such as compareTo, Path.get with a File, the resolve overloads that take a ByteString or a Path, and the companion get methods, fills a stackalloc'd JniArgumentValue array. A null argument becomes IntPtr.Zero. Otherwise the argument is cast to global::Java.Lang.Object and its Handle is read. Then the call goes through _members, InvokeAbstractInt32Method, InvokeNonvirtualObjectMethod or the static InvokeObjectMethod, and a finally block keeps the argument alive with GC.KeepAlive.

The cast does no work. The parameters here are wrapper types, Path, ByteString and Java.IO.File, and they probably all inherit Handle from Java.Lang.Object already. Casting such a value up to its base class only restates its type. The cast has no purpose. A comment in a sibling file even claims the cast is how the wrapper's Handle is reached, which is wrong for these types and misleads readers.

The fix is to read other.Handle, file.Handle and child.Handle directly and keep the null check as it is. I considered swapping the whole expression for a helper or null-conditional form, such as other?.Handle ?? IntPtr.Zero. I'm not doing that, because the explicit conditional matches the rest of the binding code and keeps this a purely mechanical cleanup that is easy to check. The JniArgumentValue construction, the method descriptors, the GetObject calls with TransferLocalRef and the KeepAlive blocks all stay as they are.

The edge case that matters is a parameter whose declared type is an interface and not a class. There the old cast was a real runtime cast that could throw for an implementation not derived from Java.Lang.Object. Reading Handle through the interface would behave differently. For this file, every parameter whose cast I remove has to be a class deriving from Java.Lang.Object. If any of them turns out to be an interface, I need to check that its Handle means the same thing before removing that cast. If the code compiles after the edit, that confirms Handle is reachable without the cast, but it doesn't prove the old cast never mattered.

The same pattern needs cleaning up in the sibling files. That covers the FileMetadata factory with its five reference arguments, the abstract FileSystem invoker methods such as appendingSink, atomicMove, canonicalize and createSymlink, and the forwarding file system methods. In the constructors that call StartCreateInstance, ((object) this).GetType() should become plain GetType(), which behaves the same as long as no member named GetType hides the object one. I'll check that before making that change. I also need to fix the comment that says the cast is how the wrapper's Handle is reached, so it no longer describes something untrue.

For tests, the binding must still build. Then I want checks that a method like resolve or Path.get gives the same result for a real argument as before. I also want to confirm that passing null still reaches Java as a null reference and doesn't fail on the C# side, because that is the one branch the rewritten expression could break by mistake. A constructor test that goes through StartCreateInstance would confirm that the GetType change still produces the right managed type for subclasses.